The measurement item projection and the CMC lookup for a parameter no longer fit the data model they read. The ambiguous pass/fail flag now comes from `DisplayAmbiguousPassFail`. Several projected values (automatic CMC calculation allowed, completed point count, completed-status ordering, not-taken attempt counts) no longer belong in this view. The CMC expression, clarification and comment should come from the parameter's certification capabilities whose certification is in force on the client's date. This keeps the measurement screens building and showing the correct CMC and pass/fail behaviour.

Today the item projection copies `CheckAmbiguousPF` straight from the item. It also fills `IsCmcAutomaticCalculationAllowed`, `OrderByStatusCompleted`, both `MeasurementNotTaken...Attempts` fields and a `MeasurementPointsCompletedCount` counted from points where `IsCompleted` holds. The CMC for a parameter comes from `CmcRepository.GetCmcConditionedViewsByIdsAsync`, passing a one-element id list and the client date, and the code takes the first result. The data layer probably no longer exposes these members in this shape. So I drop those assignments and map `CheckAmbiguousPF` from `DisplayAmbiguousPassFail`, which keeps the view's property name so consumers of the view don't have to change. Anything that still reads the dropped view fields will now see default values, and those callers need a look.

For the CMC, I query `CertificationCapabilityRepository.Source` filtered by `ParameterId`. I join it to certifications where `InitialDate <= clientDate` and `clientDate <= ExpirationDate`, so both ends are inclusive. Then I project `CmcExpression`, `CmcClarification` and `CmcComment` into `CmcView`. I keep it as a single translated query with `ToListAsync` rather than loading capabilities and filtering in memory. The existing comment still holds: when nothing matches, the list is empty, never null, and `FirstOrDefault` yields null. There is no ordering, so if several valid certifications cover the parameter, which one comes first is unspecified. That matches "only the first is used", but it may deserve an explicit order later.

Tests should pin down several cases. A capability under a certification valid on the client date returns its expression, clarification and comment. Dates exactly on `InitialDate` or `ExpirationDate` are included, and dates just outside give a null `cmcView`. Another parameter's capability is ignored. `CheckAmbiguousPF` mirrors `DisplayAmbiguousPassFail`.